The timeline event controls in the level editor don't work yet. Asking a control for its list of controls, refreshing it, selecting or deselecting it, showing its border, sizing its duration bar, placing it on its sprite's lane, or loading an icon by name all throw "not implemented". So any level that puts events on the timeline breaks the editor as soon as one is drawn or clicked. Each control needs to belong to the right tab, row or sprite list. It should sit on its row's or sprite's lane within its room, show a border when selected, and show a bar as long as the event's duration in beats.

Right now eight behavioural members of this event control base class throw NotImplementedException("gap"). That covers the container property, UpdateUIInternal, ShowAsSelected, ShowAsDeselected, ShowBorders, UpdateDurationBar, SetPosWithSpriteTarget and GetIconFromName. The editor's keyboard handling, selection, deletion and arrow-key moves all go through these, so nothing on the timeline can be drawn or touched.

The container has to pick one of the editor's lists based on the control's tab. Song maps to eventControls_sounds, Rooms to eventControls_rooms, Windows to eventControls_windows, and anything else falls through to eventControls_actions. Rows index eventControls_rows by levelEvent.row. Sprites are the odd case. A MakeSprite event is itself the sprite definition, so its row is already the index. Every other sprite event only knows its target id, so I look up the index in spritesData by spriteId. If the target is missing, FindIndex returns -1 and indexing will throw. That probably needs a look wherever sprites get deleted.

UpdateUIInternal names the GameObject after the event and works out the lane. On the Rows tab the lane comes from editor.RowOrderInItsRoom for the event's row. On Sprites it is the target sprite's position among the sprites that share its room, computed with a Where/IndexOf; this needs System.Linq. If no sprite matches, I keep whatever y the event already had instead of failing. Then visualRowIndex takes that y and the object's active state follows visible.

Selection should stay simple. ShowAsSelected and ShowAsDeselected just toggle a new border GameObject and update the duration bar. That way subclasses can override them and still call the base. For the duration bar, I read a "duration" property by reflection rather than adding a virtual to every event type. The fetched value only counts if it is a float; anything else is treated as 0. The bar, a new RectTransform, is shown only when selected and beats is greater than zero. Its size is beats times cellWidth by cellHeight. Events without a duration therefore never show a bar, and zero-length ones hide it too.

SetPosWithSpriteTarget leaves x alone and sets y from timeline.GetPosYFromRowIndex(visualRowIndex), which returns -rowIndex * cellHeight. So it relies on visualRowIndex having been refreshed by UpdateUIInternal first. GetIconFromName loads a Sprite from Resources under "LevelEditor/Icons/" plus the name, and returns null when nothing is there. The new border and durationBar fields have to be wired up in the control prefab, or probably in scene setup code, or these methods will hit null references.

Tests should cover a few things:
- Opening the example level and selecting an event shows its border; deselecting hides it.
- An event with a positive duration shows a bar whose width is duration × cellWidth, and one without a duration shows none.
- Sprite events land on the lane matching their sprite's index within its room.
- Each control's container is the list that actually holds it, including non-MakeSprite sprite events.